The private helper that builds the cost summary is named RetriveCostsInfo, a misspelling that makes it hard to search for and looks careless. Give it a correctly spelled name. This is part of a wider cleanup of misspelled or unclear names across the add-in and installer, with no change in behaviour.

The cost-gathering code collects costs via CostsImporter.GetAllCosts, flattens them with SelectMany, and hands them to a private method, RetriveCostsInfo, which returns a Dictionary<string, CostInfoCounter<string>>. The only problem is the spelling of the name. Its doc comment notes that costs is enumerated several times (two filters plus Count), so the source query runs more than once. That is worth remembering, but I am only renaming here, not materialising the sequence, so that behaviour stays as it is.

I am renaming it to RetrieveCostsInfo. Because the method is private, the declaration and its call site in the same class are likely the only references. I will still search the project for the old spelling in case it appears somewhere else, such as a comment. No test needs to pin anything beyond a successful build, since the signature and logic do not change.